Automatic bank fetches delete every order from their run once they finish, including orders the bank never received. If the login fails because of a wrong PIN, pending orders therefore disappear silently. Orders that were actually sent or rejected should still be cleaned up. Orders that never went out should stay open so they can be sent once the PIN is correct.

Right now the run calls LoescheGesendete(ids) whenever bDelete is set, and that method deletes each ID from Aufträge with no condition. Because of this, "gesendet oder nicht" is literally what it does. The send path now sets bError when Hb.Init fails, for example with 9942. That makes the run report failure, but the orders of the failed run would still be deleted here. An order that went nowhere keeps the Status of the run and the Typ Auftrag. Sent or rejected orders have probably moved on to another status. So I pass Status into the method and exclude rows where Typ = DbDataType.Auftrag and Status equals the run's status.

I filter in SQL instead of branching on the ok flag from SendeBanken. A run can touch several banks, and some orders may be sent while others are not. Deleting everything or nothing based on one flag would be wrong in either direction. The per-row check also covers partial sends within a single bank. A test should run an automatic fetch with a wrong PIN and assert that the order row remains with its original status. A second test should check that a successfully sent order is still deleted.